The shape hit-testing and snapping code is hard to read and maintain because its core helpers have opaque names. This covers the tolerant equality check, the point distance, the single-axis rotation helper, the rotation-threshold constant, the shape-type enum and several of its members, and the polynomial root solver. Readers must work out from each call site what a name means, and long comments exist mainly to explain those names. These helpers and the enum should carry descriptive names everywhere they are used. Hit-testing and snapping results must stay exactly as they are.

This code finds the nearest snap point on a shape. It is a switch over the shape type. For lines and polylines it undoes the caller's rotation about pref plus the offset and projects the target onto the segment. For rectangles and text it removes the shape's own rotation _f35fb_ and then walks the corners. Circles and arcs use their axis points, or the point along the direction to the target. Ellipses take the real roots of a quartic, computed by _c232_._f408e_. Rotation runs through FTObject._f34c7_, where the first argument picks the x result with 1 and the y result with 0. Each rotation is guarded by (int)(angle * _f352d_) != 0. Coordinates are compared with FTCompare._f3afe_, and distances come from FTCompare._f3f79_.

The logic itself is fine. The trouble is that none of these names tells the reader anything. The comments have to say "the same test used elsewhere before rotating" or explain which enum member is the polyline, because _e191_, _e192_ and _e193_ give no hint. Checking a change to this code means first decoding every helper from how it is used.

I plan to rename each symbol at its declaration and at every call site, in this file and in its sibling hit-test files. The new names are IsEqual, Distance, RotateCoordinate, PrecisionFactor, ShapeType with Polyline, FilledRectangle and EllipticArc, and GeometryMath.SolvePolynomialRoots. I am not adding readable aliases next to the old names. That would leave two spellings for the same thing and the cryptic one would keep showing up. I am also leaving RotateCoordinate's shape alone, selector argument and all. Turning it into a call that returns a point would be tidier, but it would touch every rotation path and go beyond a rename.

The main edge cases are overload resolution and enum identity. IsEqual is called with a float literal, 0f, against doubles, so it must still bind to the same overload it binds to today. Renaming must not change any parameter types. The enum members keep their numeric values. If shape types are persisted or shown by name anywhere, the new member names would change that text, so I need to check that before renaming. The same goes for any reflection or string lookup on these names. The rotation guard has to stay exactly as it is. Only the constant's name changes, and truncation to int still means small angles count as no rotation.

The sibling files need the same treatment. The Line/Polyline and Rectangle cases, and the Marker case in one of them, use the same comparison, distance and rotation helpers and the same guard. Their member references also differ today. One already writes Polyline. It also writes Parallelogram in the rectangle group, where this file uses _e192_. All of them should end up on the single set of ShapeType member names, and I want to confirm which members those spellings actually refer to before collapsing them. Comments that name the old constant should be updated so they read correctly. One of those files also has using directives that are probably unused after this, and those can go.

Since the intent is zero behaviour change, a clean build across the project is the first check. The tests should pin down numeric results on the paths that exercise each renamed symbol. That means a rotated polyline segment snap, a vertical and a horizontal line, the corners of a rotated rectangle, and an ellipse whose snap comes from the quartic's real roots with duplicates skipped. Each should give the same hit points and candidate lists as before. A case with a tiny angle that truncates to zero should still skip rotation.